The coach-center screen refers to shared game state and helpers by names that are being retired across the project. An INI-style config type is currently called a colour scheme. A screen-projection helper and the world-tour state have cryptic or misleading names. Several flags and the preferences store sit under classes that don't describe them. This file needs to follow the project-wide naming so it keeps building alongside the other files being updated. Its behaviour must not change, in particular the equipment keys and values it writes into the config section.

Right now, on activation, the coach center turns on its extra objects and clears the static hiu flag through AssetLoader. It then refreshes equipment visibility and camera FOV. UpdateEquipmentVisibility and WriteEquipmentState both take the first coach roster from CGame.dom.cmt[0]. WriteEquipmentState takes a ColorScheme.ConfigSection, but that type is really an INI section. For each equipment entry it projects OnObject's position to screen space with GuiHelper.chg. It then writes "Equipment" plus the type number as a bool, and _x, _y and _Req as numbers, each time passing GameUtil.Preferences.

The other files moving with this one switch to IniFile and IniFile.IniSection, and they reach the preferences store through Helpers.feb instead of GameUtil.Preferences. So this file has to follow: IniFile.IniSection as the parameter type, CGame.WorldTour for the roster, CustomGui.WorldToScreen for the projection, MenuSystem.hiu for the flag, and Helpers.feb for the store argument. I'm renaming at the call sites rather than keeping the old names as forwarding aliases. Two names for one thing would keep the confusion alive, and the rest of the project is moving in one step anyway. Every other reference to the old names probably needs the same treatment, and I'll still check that with a project-wide search.

This must stay a pure rename. The key strings, the ordering, the double casts and the loop bounds stay exactly as they are. OnObject is still used without a null check in WriteEquipmentState, unlike the checked uses elsewhere. That is outside the scope of a rename, so I leave it and its comment as they are. A test should confirm that everything compiles against the new names. It should also confirm that, for a roster with known flags, the section ends up with the same Equipment keys, the same bool values, and the same _x, _y and _Req numbers as before.